The periodic server time refresh misbehaves. It should refetch roughly every 30 minutes. Once a session runs past 30 minutes, it probably refetches on every timer tick instead, which floods the server. Refreshes should be spaced 30 minutes apart, counted from the previous attempt.

In Timer_Elapsed, the condition refetches when stopWatch.Elapsed exceeds 30 minutes. It also refetches when a failed fetch (!isFetched) still has retries left (counter < 5) and more than 1 second has passed since lastAttemptTime. The retry branch is relative to the last attempt, but the 30-minute branch compares total elapsed stopwatch time. If stopWatch is not restarted after a fetch, and that still needs a look, then once it passes 30 minutes the check is true on every tick. Each tick then calls Closing() and GetTimeFromServer() again.

I could reset the stopwatch after each fetch. But lastAttemptTime already carries the relative-time logic for retries. Measuring the periodic refresh as stopWatch.Elapsed minus lastAttemptTime keeps both branches consistent and touches one expression. I still need to confirm that lastAttemptTime is set on every attempt, including successful ones. Otherwise the 30-minute interval would anchor to the wrong moment. A test should advance time past 30 minutes after a successful fetch and expect exactly one refetch. Further ticks shortly after that should not trigger another.